ProductEditForm no longer lines up with the gallery item-operations interface it implements. Three of its members use their own names rather than the interface's, and the file's references to `Helper` may be ambiguous. The form should build against the current interface and keep the gallery behaving exactly as it does now, matching the other forms and panes that implement the same interface.

ProductEditForm implements IGridItemOperations<VisualMedia>, but three of its members carry their own names. `CanSort` returns false. `HasImageEdits` reports whether the media has an image whose properties are enabled. `RemoveItems` starts by rejecting any gallery other than `imageSelector`. The other implementers (PostBlogForm, PostEditorForm, ObjectGalleryPane, InfoLinkEditorForm, ImageListBackgroundEditor) each picked different names for the same slots, such as CanRotate, CanImport, IsEnabled, IsLinked and RemoveImages. I am bringing all of them to the interface's names: CanAdd, IsMarked and TryReorder. I am not adding forwarding members alongside the old names, because that would leave two spellings in every class. The method bodies stay as they are, so only the names change. Whether TryReorder is the right slot for the current removal-style body still needs a look against how the gallery calls it.

`Helper` now appears to be ambiguous between the imported namespaces. I am adding a using alias that pins it to NorroTor.Core.Helpers.Helper, the same way the other files settle clashes over Helper and Path. I still need to check the other implementers in the project. A test should confirm the form compiles against the interface, that CanAdd returns false, and that IsMarked is true only for media whose image is enabled.